When fetching an article menu fails, the synchronous CreateArticleMenu swallows the error and returns whatever menu the callback produced, so callers cannot tell a failed fetch from a real menu. It should rethrow the fetch error, as the other synchronous forms do.

Right now the async CreateArticleMenu always builds the menu with the four-argument ArticleMenu constructor, passing srv and result even when the fetch failed and result is null. It forwards the error to the handler. The blocking overload waits on the signal and returns menu, but never looks at the error, and its doc comment openly says errors are dropped. Snapshot creation is getting the same treatment: a failed result is no longer stored, and its error is forwarded instead of null.

I will make the blocking form throw err after WaitOne when it is set, and update the doc comment to match. In the async path, a null result should go through the two-argument ArticleMenu(t0, t1) constructor rather than handing null to the full one, which probably does not expect it. The board's ProcessMenu call is already guarded on a non-null result. Tests should check that a missing board surfaces its exception through the callback and from the synchronous call.